On the ADAM-6022 PID tune window, a loop's PV that lies outside its engineering range (for example 160.0 on a -50~150 range) breaks the refresh. The PV progress bar is handed a percent it rejects. The window should keep refreshing and show such a PV pinned at the bar's nearer end, so a sensor drifting out of range doesn't kill the display.

In the tune form's refresh, iDataTrack is computed as (PV − low) × 100 / (high − low) using the pv1/pv2 label ranges. It is then assigned straight to progressBarPV.Value. The existing comment already admits that a PV outside the graph range gives a value the ProgressBar rejects. A WinForms ProgressBar throws when Value is outside Minimum..Maximum, so any out-of-range PV throws inside the timer tick. This happens whether or not burnout flagged it. I'll clamp to progressBarPV.Minimum and Maximum at the assignment rather than hardcoding 0 and 100, so the fix follows whatever range the bar is configured with. The text box still shows the real reading, and only the bar saturates. Both the PV0 branch and the PV1 branch make the same assignment, so both need it, and the comment should be updated too.

The test sets up a 6022 with register 137 holding 17184 as the high word of PV0, which is 160.0. It uses ranges of -50~150, so the raw percent is 105. It refreshes the PID buffer for Loop_0, shows the tune form, fires one tick and asserts the bar reads 100. That checks both that no exception escapes and that the value pins to the upper end.